The truck selection screen turns its left and right arrow buttons on and off by looking up the Button component every time an arrow is pressed. That repeated lookup is wasteful. It also hides a missing or wrong reference until runtime, when it surfaces as a null error on a press. I want the script to hold direct references to the two buttons, matching how other selection and canvas scripts in the project are being tidied. The stepping through Travis, Rebel, Sahin and Bull, and which arrow is enabled at each step, must behave exactly as it does now.

Right now both arrow handlers in TruckSelection call leftbtn.GetComponent<Button>() and rightbtn.GetComponent<Button>() in every branch before setting interactable. The left handler steps Travis to Rebel to Sahin to Bull. The right handler steps back the other way. At each step the arrows are set explicitly. Moving from Sahin to Bull disables left and enables right. Moving from Rebel back to Travis disables right and enables left. Every other step enables both. Nothing in these handlers needs the arrows as GameObjects; they only ever touch the Button. So the lookup adds nothing except a per-press cost and a late failure point.

The plan is to have leftbtn and rightbtn refer to Button directly and set .interactable on them with no lookup in between. The declarations are probably GameObject today and need retyping to Button. That means checking that the scene's serialized references still point at the arrow objects, and reassigning them in the inspector if they drop. The code offers an alternative: keep the GameObject fields and fetch each Button once, in Start or Awake, into a private field. That still leaves two fields per arrow and still lets a wrong object through until play mode. A typed field lets the inspector refuse anything without a Button. It is also the same approach being taken in Bus_Selection for its arrows, in GamePoint for EndCanvas, and in DynamicDOF for its origin transform, so the scripts stay consistent.

Behaviour must not shift. Every branch should set the same true or false values in the same order as before. The PlayerPrefs checks on "Rebel", "Sahin" and "Bull" are untouched and still decide between AdPan and SelectBtn. So is the SetActive sequence for the four trucks. Anything else in the file that treats leftbtn or rightbtn as a GameObject, such as a SetActive call on them, would stop compiling after the retype and would need .gameObject. That still needs a look outside these handlers. Other scripts or prefabs that assign these fields also need checking.

A test should drive each truck state through both handlers and assert the arrow interactable flags afterwards. From Sahin on the left press, left should go off and right on. From Rebel on the right press, right should go off and left on. The remaining transitions should leave both on. It should also confirm that the AdPan and SelectBtn visibility and the active truck are unchanged for locked and unlocked keys.